Once DsHistory has loaded an event-history file, the file stays open and locked. Anything that then tries to save over or reopen that file with exclusive access fails. After loading finishes, the file should be released so it can be written to again.

The constructor that takes a path opens the file with File.Open wrapped in a BinaryReader. It reads a 2-byte leading field and a 32-bit panel offset, then seeks to panelOffset + 1. Next it builds the event history table and hands the reader to ReadEventStruct. Nothing ever disposes the reader, so the underlying FileStream keeps its handle until the finalizer runs at some unknown time. Until then, any attempt to open the file exclusively fails with a sharing violation.

I'll wrap the reader in a using block around everything that reads from it. Disposing the BinaryReader also closes the stream. A using block also covers the case where ReadEventStruct or ReadInt32 throws on a truncated file, which a plain Close at the end would miss. I could have opened the stream with a looser FileShare mode instead, but that only hides the lock. The handle would still leak. ReadEventStruct probably doesn't keep the reader after it returns, but I should confirm that, because it would break once the reader is disposed. The test should load a file, check the rows, and then open the same file with FileAccess.ReadWrite and FileShare.None to show it has been released.